Knocking off a customer's receipts against invoices, or a supplier's payments against bills, goes wrong once a document already has a knock-off. Each document is listed with what all earlier knock-offs set off of it. The page adds the new match to that figure and records the total as the match's amount, so the recorded knock-off carries the earlier ones too. The document's stored set-off is overwritten with a total read at listing time. The fix should have each knock-off record only its own amount and add to what a document already has set off. Open balances must stay correct after repeated, partial knock-offs.

Today each listing query fills AMTSETOFF from what is stored on the document. For invoices that is d.SETOFF. For receipts it is RM_SETOFF_AMT, and for debit and credit vouchers it is DNM_SETOFF_AMT. KNOCKOFF_AMT, the part still open, is computed from the same stored figure. SetOff then writes ID_SETOFF_AMT, RM_SETOFF_AMT or DNM_SETOFF_AMT as a plain assignment of the value it is given. The UpdateVchrDetail comments say that value is amountSetOff plus the amount, so the stored figure becomes what was listed plus this match.

The payables class notes that the page adds each match's amount to AMTSETOFF and keeps the result as the match's TK_AMOUNT in PKG_DOC_KNOCKOFF. That is where the fault lies. Take a document that earlier knock-offs have already touched. The TK_AMOUNT written for the new knock-off then includes every earlier set-off, not just this one's. The stored total also depends on a number read when the page listed the documents. If anything set off part of the document after that listing, the assignment throws it away. For invoices, the listed d.SETOFF probably comes from the invoice's detail aggregate, while the update touches only the line at TRANS_NO, so the two may not match.

I'll separate the two meanings. In every listing query, AMTSETOFF becomes 0: what this knock-off has set off so far, which is nothing when the documents are listed. KNOCKOFF_AMT keeps subtracting the stored set-off, so the open balance shown stays the same. SetOff becomes an increment: IFNULL of the column, defaulting to 0, plus the amount passed in. That way the page's running AMTSETOFF is exactly this knock-off's share, and TK_AMOUNT is right. The database adds it to whatever is there when the update runs. Another option is to keep listing the stored value and have the page subtract it again before writing TK_AMOUNT. That spreads the meaning across the page and the data layer and still overwrites on save, so I prefer the increment.

The payables data access in KnockoffDL needs the same treatment. Its Debits and Credits queries and its voucher union should list AMTSETOFF as 0, and its update should add rather than assign. The UpdateVchrDetail comments on both sides should say the stored set-off grows by amountSetOff plus the amount, not that it becomes that. I still need to check how the page passes amountSetOff when one document appears in more than one match of the same knock-off. If it passes the running total each time, the increment would count earlier matches twice.

On edge cases, a NULL set-off column has to count as zero, which the IFNULL handles. The invoice update keys on ID_TRANSNO and has no site filter, as before. Vouchers still filter on DNM_TYPE, "1" for debit and "2" otherwise. The change leaves untouched the parameter order and the rows-updated return value.

A test should take a receipt with a stored set-off of 100 and check three things. It should list with AMTSETOFF 0 and an open amount reduced by the 100. After a knock-off of 50, the stored set-off should be 150 and the PKG_DOC_KNOCKOFF row should carry 50. A document with a NULL set-off should end at exactly the amount knocked off. The same checks belong on an invoice line, a debit voucher and a credit voucher, and on the payables side with a payment and a bill.